Search and list queries fail whenever a user has a session, because the session ID is placed into the generated SQL text as a bare value. The stored procedure calls need to receive it as a proper string, while an empty session still passes SQL NULL.

The search builder concatenates an EXEC statement in which @userEntryID and @sessionID come straight from GetSessionValue, with "null" as the fallback. That suits the user entry ID, which is probably numeric, but the session ID is probably a string token. Left unquoted, it produces invalid SQL or is read as something other than a literal. Wrapping it unconditionally in quotes is not enough either, since the fallback would become the string 'null' rather than SQL NULL. So I want a Utils helper that adds single quotes unless the value is the null marker, and I apply it only to the session ID.

I also need to check whether the helper escapes apostrophes inside the value. The same pattern appears across many model files: the selAll and row-navigation builders, and a SELECT … WHERE SessionID= form. All of them need the same treatment. A test should check two cases. With a session set, the output contains @sessionID = 'value'. With no session, it still contains @sessionID = null, unquoted.